The EmailTests class points the global e-mail settings at the test SMTP server and never puts them back. Tests that run after it in the same database collection then inherit those values. Each test class should leave the global settings as it found them, so results don't depend on run order.

Today the EmailTests constructor writes into Setting.Global: UseEmailSettings, EmailSMTPServer, EmailPort (the fixture's SmtpPort), EmailAddress and UseEmailSSL. Nothing undoes those writes. xUnit builds a fresh instance for each test, so the values carry over into whatever runs next. The overdue-reminder test in LendingTests already guarded against this. It made its own WebHostFixture by hand and wrapped its work in a try/finally that called Setting.Global.Refresh. That test is moving out of LendingTests, along with the IClassFixture<WebHostFixture> and System.IO usings it needed, and this class is probably where e-mail tests belong now.

The fix I want is for EmailTests to implement IDisposable and call Setting.Global.Refresh in Dispose. xUnit calls Dispose after every test, which matches the per-test constructor. I'm choosing Refresh over saving and restoring each field by hand. Refresh reloads the stored values, so it stays correct if more fields get set later, but it would not undo any Save a test makes. A test should check that a lending or settings test running after an e-mail test sees the stored settings and not the fixture's port.